The super armor potion no longer builds against the reworked sound system and the renamed game modes. Picking one up should play the in-game item-pickup sound, and the potion should still find the summoned hero in the single-player mode, the same as the other potions.

Right now SuperArmorPotion plays its pickup sound through GameSoundEnum.GetItem. In TriggerEffect with event args, it switches on the profile's GamePlayMode and matches GamePlayMode.Normal to re-fetch unitManager.SummonedHero. The sound layer now takes integer IDs from SoundControl.InGameSFX, and the single-player mode is now GamePlayMode.PVE. With the old names this file probably fails to compile. If the old case label happened to still compile, it would also send the PVE path to the wrong branch and leave a stale hero cached. So I cast InGameSFX.PickItem to int for the pickup sound and change the case label to PVE. The Tournament branch stays as it is.

The same rename is going through the sibling items: HeroHealPotion, HeroPotion, MPPotion, SummonCoolDown and HiddenBox. I'll use the same sound ID that HeroHealPotion, HeroPotion, SummonCoolDown and HiddenBox use (MPPotion uses PickMP) so that every item pickup sounds alike. I won't add a wrapper overload that keeps the old enum. A test should check that the hero lookup in PVE mode returns the current SummonedHero.